The code that writes and reads the project's binary register file uses a three-byte buffer named `Fixbuf1`. The name says nothing about what the bytes mean. Anyone working on the file format has to reread the nearby comments to learn that these three zero bytes mark the newer layout, and that OpenIACT checks all three to choose how to parse the rest.

I want that buffer named for its role, on both the writing side and the reading side, so the format logic reads clearly.

Nothing about the bytes written or the way files are parsed may change. Files already saved in either layout must still open as before.

The save path has an `else` branch that creates a three-byte array, sets each element to zero and writes it with FilePut. It then writes a reserved byte `v2` and the rest of the header. OpenIACT declares an array of three zeros, reads the first three bytes of the file into it through FileGet, and tests them. If the first element is zero, and `ByterTotal` and `Mask` (taken from elements one and two) are both zero, it treats the file as the new layout. Otherwise it takes the old-layout branch, which reassigns `Mask`, `byteL` and `byteH` from elements zero, one and two. Both sides call the array `Fixbuf1`, and that name says nothing about any of this.

I'll rename it to `newFormatMark` everywhere it appears in these two methods. On the write side it really is only the marker, so the name fits exactly. On the read side the fit is weaker. The buffer holds whatever the first three bytes are, and in the old layout those are the address and count bytes, not a marker. I looked for a more neutral name such as a "leading bytes" buffer. I still prefer having the same name on both sides, because it ties the reader's check directly to the writer's marker. The existing comment in OpenIACT already explains the dual meaning of those first three bytes, and I'll keep it as it is.

This is a pure rename of a local variable in each method. The array length stays at three, and on the read side that length still sets how many bytes FileGet fills through `array17`. The assignment back from `array17`, the three-way zero comparison, and the old-branch assignments all keep their index order. The Chinese header comment and the reserved-byte comment stay unchanged. The other names in the new-layout branch, which the comments admit do not line up with the written fields, are a separate cleanup I won't bundle in here. I'm also not touching how the mask is applied.

The same readability pass covers a few throwaway names elsewhere. The variable holding the result of FT232_ReadSingleByte becomes `readOk`. The byte lists built up and sent through FT232_WriteBuffDelay or WriteToBulk become `frame`. In each place I need to be sure every use within the scope is renamed. This matters most where the list appears in two sibling branches as separate locals, so that nothing still points at the old identifier and fails to compile.

Since behaviour should not move at all, a test should save a register set in the new layout and reopen it with OpenIACT. It should check that the first four bytes are zero and that every register and value survives the round trip. A second check should open an old-layout file whose first byte is nonzero and confirm it still goes down the old branch and yields the same registers as before. The write paths that now use `frame` should still send byte sequences in the same order for the same input.